The default-construction code for the tricubic 3D texture sampler (the SampleTexture3D_TriCubic class in _Fuse_Core_.Fuse.Texture) no longer matches the rest of the project. It still builds its half nodes and XYZ join nodes from the old math and join type names. It also clears its 23 input groups under names that do not match the fields the class now declares, so the project does not build. Bring this code in line with the renamed node types and the class's input-group fields. Keep the defaults it produces unchanged, including HalfA as the float-typed half node.

Right now the default-construction block first sets the 23 input groups to null, using readable names such as MultiplyAInputGroup, MinusAInputGroup and so on through MultiplyGInputGroup. It then fills the Vector3 slots from the shared _Operations_ helper and builds every sub-node with CreateDefault. Four of those sub-nodes are half nodes: HalfA typed as float, and HalfB, HalfC and HalfD typed as Vector3. They are built from HALF_FnClWx8zNtlO5VbKgy5ciX. The six XYZ joins, JoinA through JoinF, are built from xPyPz_join_JUeE1rZEWnrLIQKIc87Llm.

The rest of the class has already moved to the new names. The partial constructor now takes HalfNode<float> for halfA and HalfNode<Vector3> for the other halves. The __Create__ path builds HalfA with HalfNode<float>.Create. A sibling sampler's default block uses HalfNode for HalfFloat1 and HalfVector3_1. So this file refers to a type name the project no longer uses, and HalfA's declared type will not match what is assigned to it. The joins are the same case: their declared type is now XYZJoinNode, probably. The input-group fields also seem to be declared with the __pin_group_Input_In_ prefix and an unclear suffix, not the readable names, so the null resets fail too. I still need to check those names against the field declarations.

One option is to leave the old names as forwarding subclasses or aliases. That keeps two names for one node. C# using-aliases also cannot name an open generic like HalfNode<T>, so the alias would not even cover the generic case. Another option is to rename the fields back to the readable names. That would mean changing the declarations and every other partial that already uses the prefixed names. Updating this one block is the smallest change that makes the class agree with itself. Nothing else in the block changes: the slot defaults, the other operator nodes and the SampleLevelNode instances stay as they are.

The main risk in the field renames is coverage. There are 23 groups, and the block must clear all of them exactly once, with no name repeated and none missed. Every assignment is null, so their order has no effect. What matters is that the set of names matches the declared set exactly. I will check each name against its declaration and not trust the order. For the half nodes, HalfA must stay HalfNode<float>. Its comment says to keep this type if the scalar subtraction that follows expects a scalar, and the half-texel shift in the sibling sampler depends on the same float half. The other three halves stay Vector3.

The comments in the block stay as they are. They still describe the behavior correctly: the input groups are null until wiring, the slot defaults come from the helper, and HalfA is the only scalar half. Other partial files and the sibling sampler also use these types, and the ones I can check already use the new names. Any file that still uses the old names needs a look, because it will break the same way.

A test should build a default instance and check the following. All 23 input groups are null before wiring. HalfA is a HalfNode<float>. HalfB, HalfC and HalfD are HalfNode<Vector3>. JoinA through JoinF are XYZJoinNode. A successful compile of the whole project is the first check, since the current failure is a build failure. A simple sample through both the default path and the __Create__ path would confirm that the two construction routes build the same kinds of nodes.